The registry path where the application keeps its per-user settings is typed out by hand as a string literal in many places across several source files. Some places write it with doubled backslashes and others as a verbatim string. If the path ever has to change, every copy has to be found and edited, and missing one would leave part of the program reading or writing a different key from the rest. The path should be defined once and used everywhere the code opens or creates that key, so all registry access stays consistent.

Right now every method that needs the settings key calls Registry.CurrentUser.OpenSubKey or CreateSubKey with its own copy of the path to Midador\MidadorSearch under Software. This happens in window-handle lookups, the check that reads ApplicationData and the other values, the code that turns AllowBuild off, the cleanup path, and the method that stores IndexData. It also happens in another file that reads ApplicationData, Folders and AllowBuild, and in a third file that opens the key inside a try block. Some copies are regular strings with escaped backslashes and some are verbatim strings. They all name the same key today, but nothing ensures they keep doing so.

The plan is to give Constants a REGISTRY_KEY member and pass that to every OpenSubKey and CreateSubKey call. Constants already holds shared paths such as EFS_PATH and sIndexData, so it is the natural home for this. I considered a small helper that opens the key, but the call sites differ. Some open read-only, some pass true for writable, and some use CreateSubKey so the key gets created if it is missing. A helper would either hide those differences or need flags for them. Swapping only the path string keeps each call's mode exactly as it is now.

The value has to be the same text as the current literals, so the key each call touches does not move. Open and create modes must also stay the same at every site: the writable open before SetValue("IndexData"), and CreateSubKey where a missing key should be created. The lock on Registry.CurrentUser and the value names such as MainWindowHandle and Folders stay as they are. Null handling also stays as it is. Several sites still call GetValue on a result that can be null, and this change does not touch that.

After the change I'll search the whole project for any remaining Midador\MidadorSearch literal so none are left behind. A test should check that Constants.REGISTRY_KEY equals the key name used until now. A round trip through the folder save and load code should confirm that values written under the constant can be read back.